When the CAS selector analyses the directory, the "excluded" list on the form fills up with things that do not belong there. Every site, every CAS, every CAS array and its members, and every certificate name is added to it, often more than once. The certificate warnings (self-signed, untrusted root, validation failed) show up there as loose rows with no link to the server they concern. The excluded list should show only what the user has actually excluded. Each server's certificate warnings, and the certificate-name entries, should appear in the tree under the node they belong to.

Right now the background analysis in frmCASSelector builds its tree twice. It creates DirectoryNode and SelectableNode objects in the CASs, tNode.Nodes, casArrayNode.Nodes and CASArraysOrNames collections. Alongside that, after almost every node it posts a BeginInvoke that adds a Clone of the node to lvExcluded.Items. That covers the site node when it is first created, the CAS node, the CAS array node and the per-array CAS node. The result is that the excluded list collects the whole hierarchy flattened, and this happens before the user has excluded anything.

The CAS node is also duplicated. cNode.Clone is posted once unconditionally. It is then posted again in the SSL branches: after the self-signed check, when validation passes, and when SSL is not required. A plain server therefore appears twice in lvExcluded. The warning nodes are built with Nothing as their parent, so they exist only as rows posted straight into lvExcluded. The certificate-name nodes (nameNode, "NAME | IP Address(es) = ...") are also parentless, and their only destination is lvExcluded, posted at the end of each iteration. That is why the warnings float free and the name nodes never reach the tree.

The fix is to let the tree be the single place these nodes live. I will delete every BeginInvoke into lvExcluded during analysis. For the nodes that had no home, I will pass the right parent collection to the SelectableNode constructor instead of Nothing. The three warning nodes get cNode.Nodes, so each message sits under the server it describes, and nameNode gets CASArraysOrNames. I could keep one post per node and just dedupe. But that would still put unselected servers into a list meant for exclusions, and it would still leave the warnings detached, so moving the nodes into the tree addresses the real fault. Filling the excluded list should be left to the step after the analysis loops, under the comment "Exclude any that have been previously selected". I still need to look at that step to confirm it builds lvExcluded from prior selections on its own.

Some comments go stale with this. The note that cNode is declared inside the loop so each queued delegate captures its own iteration no longer has any purpose, because nothing captures cNode in a closure any more. The comment before the final BeginInvoke says control changes run "after the queued list additions". That should now just say they run on the form's thread.

Edge cases need some care. CASArraysOrNames holds CAS array nodes for Exchange 2010 and will now also hold name nodes. I should check that nameNode.Name, the upper-cased certificate name, cannot collide with an array node's key in that collection, and that code walking CASArraysOrNames handles both kinds of node. The validation-failed node sets Override.Multiline after it is attached to its parent. That should be fine, but I want to see that it still renders on several lines. A CAS with no certificate info, or with SSL not required, simply ends up with no child message.

A test should run the analysis against a fixture with a self-signed CAS, an untrusted-root CAS, a failing CAS and a non-SSL CAS. After the run, lvExcluded should contain only entries from previous selections, with no duplicates. Each warning should be a child of its own CAS node, the name nodes should sit in CASArraysOrNames with the CAS children created under them, and the wait panel should still hide once the analysis completes.